In the Part 3 intro coroutine of Part3GameFlowManager, the local variable holding the "GlitchTransitionSound" object is named `gameObject`. That hides the inherited component property of the same name and says nothing about what the variable holds. Give it a descriptive name and keep the behavior identical.

Right now the sequence runs GameObject.Find("GlitchTransitionSound"). If it finds the object, it fades that object's AudioSource to 0 over 4 seconds via AudioController.Instance.FadeSourceVolume. It then waits 5.5 seconds and plays "part3_intro". The result is stored in a local called `gameObject`. Inside a MonoBehaviour-derived class that name shadows the component's own gameObject property. A reader can easily mistake it for the manager's own object, and any later edit in this coroutine that means this.gameObject would silently get the sound object instead.

I'm renaming the local to glitchTransitionSound, matching the name it is looked up by. The null check, the fade arguments and the timings all stay as they are. This is purely a rename within one method scope, so no other file needs to change. There is no behavior to test beyond confirming the intro still fades that sound when it exists and skips it cleanly when it doesn't.